On the accounting chart page, if the server call for loading the plan, exporting the mapping, validating an import file or importing it comes back with no response at all, the page throws instead of telling the user something went wrong. The user should get the usual plan error or "import impossible" message in each of these cases, not a broken component, so a missing response is handled as gently as a refused one.

Each of these spots already treats a null response as a failure: the export, validation and import paths all test for `is null` first, alongside `!IsSuccess` and missing data. But the failure branch then reads `Result.ErrorMessage`, `Validation.ErrorMessage` or `Import.ErrorMessage` directly. When the response itself is null, building the error text throws a NullReferenceException. In the plan load, the only catch is for OperationCanceledException, so that exception escapes; the finally block runs, but the user never sees `PosRouteMissing` or `PlanError`.

The smallest fix is to read the message with a null-conditional access in all four places. A null response then passes a null message along, and the existing text builders take care of it. I prefer this to adding a separate branch for the null case with its own wording. The guards already merge "no response" with "refused", and one message path keeps them consistent. The cost is that `ApiMessages.RefusalText` and `LoadErrors.IsRouteMissing` must accept a null string. They probably already cope, since `ErrorMessage` is likely nullable even on real responses, but I still need to check both signatures and their bodies before relying on that. I also need to check how the load path reaches its error branch, to be sure a null `Result` really ends up there.

Tests should stub the API to return null for the plan load, the export, the validation and the import. They should assert that no exception escapes, that the expected localized message is shown (snackbar warning or `_Result` with false), and that a refused response with a real error message still shows that text.